The enemy shooting routines in Enemy_Action build their raycast masks from raw layer numbers (9, 13, 18) and compare hits against tag strings typed inline ("Player", "Wall"). The same numbers and strings are repeated across the enemy movement and projectile scripts. If a layer index or tag name changes, or someone mistypes one, a ray silently stops detecting the player and enemies stop firing. No error or warning points to the cause. I want these scripts to use the project's shared, named layer and tag definitions, so each one is set in one place. Firing behaviour must stay exactly as it is today.

Enemy_Action has several coroutines that aim a Physics2D.Raycast and fire based on what it hits. IE_ShootBulletTwd and IE_ShootBulletsCircular use a mask of (1 << 9) | (1 << 13) and fire only when the first collider hit has the "Player" tag. The earlier coroutine at the top of the class uses the same mask with the same "Player" check, but a fixed range of 100f. Because of the mask, a wall on layer 13 sitting between enemy and player blocks the shot. IE_ShootBulletFwd casts along the enemy's facing with layer 18 added to the mask, and fires on any hit whose tag is not "Wall".

The problem is not the behaviour but how it is written. The layer numbers and tag strings are magic values repeated in this file and in the sibling scripts: the BlackEagle and CarrierPawn movers and Enemy_Projectile. A shared Lib class is being given named members for these. Lib.Layer holds i_subPlayerLayer, i_wallLayer, i_bombLayer and i_enemyLayer. Lib.Tag holds s_player, s_wall and s_bomb. Lib.Bal holds the balance numbers the other scripts use. My job in this file is to switch to those names.

Doing this well depends on what the Lib.Layer members hold. Each has to be the bit mask (1 << n), not the bare index n, because I combine them with | and pass the result straight to Raycast. If i_subPlayerLayer were 9 rather than 512, the mask would be wrong, and nothing would fail to compile. I still need to check their definitions against these mappings: 9 → i_subPlayerLayer, 13 → i_wallLayer, 18 → i_bombLayer, and 10 → i_enemyLayer, which the CarrierPawn code uses. I prefer precomputed mask constants over LayerMask.GetMask or NameToLayer calls, because those do a string lookup at runtime and still carry a string that can be mistyped. Constants also keep the existing comments about "layers 9 and 13" accurate. The tags work the same way: Lib.Tag.s_player has to equal "Player" exactly, since CompareTag is case-sensitive.

I leave everything else alone. The 3-second startup wait, the ray distances, the bullet counts, the 15-degree fan in IE_ShootBulletFwd and the negated Wall check all stay as they are. Swapping in the names must not change what fires or when. One detail deserves care: in IE_ShootBulletFwd the bomb layer is part of the mask, so a bomb in the line of fire counts as a valid target. The named version has to keep i_bombLayer there.

The other scripts have to change in step, because the same values appear there, so I update the BlackEagle and CarrierPawn raycasts and Enemy_Projectile's tag checks at the same time. A leftover literal would work today, but it would defeat the point the next time a layer moves. I will also search the rest of the project for remaining `1 <<` expressions and quoted tag names, and convert them too.

For testing, a small edit-mode check that asserts each Lib.Layer value equals 1 << LayerMask.NameToLayer of its layer name would catch both an index mistake and a mask-versus-index mistake. Checking each Lib.Tag string against the tags defined in the project would catch a renamed tag. On the behaviour side, a scene test should place the player in clear line of sight (the enemy fires), then put a wall between them (no fire), and for the forward shooter put a bomb in the ray's path (it fires).